The call and message sounds ship as embedded WAV files. Nothing checks that all of them are there under the names the player looks them up by, or that they stay short single-channel clips. A renamed file, a stereo export or a long track can slip in without anyone noticing. A test should catch this.

The sounds for incoming, outgoing, connected, ended and message are embedded in the assembly that holds UiText. Probably the sound code, CallSounds, loads them by manifest name under the "Rentaro.Sound." prefix with a ".wav" suffix. If a file gets renamed, or its build action is wrong, or it is re-exported as stereo or as a long clip, the lookup or the playback can fail quietly at runtime, and no test would notice. I'll add a fact to WpfLogicTests that walks through those five names and opens each stream with NAudio's WaveFileReader.

Reading the real resources, rather than checking a list of file names, also proves the build embeds each one under exactly that name and that each is a valid WAV. Passing a null stream on to WaveFileReader means a missing resource fails the test. For each sound I assert one channel and a total length between 100 milliseconds and one second. That keeps the cues brief, and it still fails on an empty or truncated file. I should confirm that the name list matches what CallSounds actually asks for.